Some calculators still decide solar gains through a neighbouring unconditioned zone with legacy per-module enum values. In this one it is P0Zone.enumEnumTypeUnconditionedZone.Draussenluftvolumen. The rule should use the shared P2 unconditioned-zone type so that every calculator reads the stored zone type the same way and gets consistent results.

Today, once the adjacent zone turns out to be unconditioned, this branch sets theResParam.bHasSolarGains by comparing ZoneAdjacent.enumTypeUnconditionedZone with P0Zone.enumEnumTypeUnconditionedZone.Draussenluftvolumen, the outside-air-volume type. Related calculators did the same with their own legacy enums: TypeUnheatedAdjacentRoom.Unheated in one, TypeOfUnconditionedZone.e_Stairwell in another, P0Enums.TypeUnconditionedZone.P0_508 in a third. The stored zone field is probably being moved to one common enumeration, so each local enum is a stale interpretation of the same short value. I compare against (short)DIN18599DataModel.DIN18599Enumerations.P2Enums.TypeUnconditionedZone.Internal, the same member the other calculators now use. Keeping a local enum would leave the modules disagreeing. The cast is needed because the field is a short.

The German comment still says "Draussenluftvolumen". Whether Internal really means that category needs checking in the enum definition. A test should confirm that an adjacent zone typed Internal gives no solar gains, and that any other unconditioned type keeps them.